When a device syncs clients before its private key has been imported, the pulled clients can't be decrypted and are dropped. The sync cursor still moves forward, so after the key is imported, later syncs never fetch those clients again and the device stays without them. Clients pulled while decryption was impossible, whether the key was missing or a field failed to decrypt, should show up on the next sync after the key is available.

Today `SyncNowAsync` loads the server cursor, pushes unsynced rows, pulls remote changes, and in phase 3 saves `latestServerTime` whenever it is non-empty. `ApplyRemoteChangesAsync` returns at once when `enc.CanDecrypt()` is false. When a single client's fields fail to decrypt, it notifies `SyncErrorNotifier`, counts the failure and continues. Either way the cursor moves past changes that were never stored locally. That is why a laptop that signs in without importing the key never gets those clients back.

I'll add a static flag that `SyncNowAsync` resets at the start. `ApplyRemoteChangesAsync` sets it on the early `CanDecrypt` exit and on the per-client decryption-failure path. Phase 3 then saves the cursor only when the flag is clear. The skipped batch gets re-pulled next time, and already-applied rows are presumably handled as updates on the second pass, though I should check that. I considered making the apply step return a result instead. A flag keeps the signature unchanged, matches the existing static `_enc` pattern, and covers both skip paths. The cost is that concurrent syncs would share it, so whether overlapping syncs can happen still needs a look. The test should sync from a second device with no key, assert the client is absent, import the key with `ImportFromPem`, sync again, and assert it now appears.